The Quit button quits the game whenever Fire1 is released over it, even if the press started somewhere else. Someone who presses elsewhere on screen and drags across the button before letting go ends up quitting by accident. Quitting should happen only when the press both starts and ends on the button. Every other release should just restore the button to its normal size.

In the polled input path, `Update` calls `xMouseDown` when Fire1 goes down while `HitTest` hits the texture. On Fire1 up it calls `xMouseUp` if the pointer is over the button, and `xMouseLeave` otherwise. The release branch never checks where the press began, so a release over the button always goes through `xMouseUp` and quits. I'll add a public `pressed` field to Quit. `xMouseDown` sets it, and the release branch calls `xMouseUp` only when `pressed` is set and the pointer is still over the button. Any other release falls through to `xMouseLeave`, so the size gets restored as before. I clear `pressed` on every Fire1 release, whichever branch runs, so a stale flag can't carry over into a later press that starts off the button. Setting the flag inside `xMouseDown` also covers any other caller of that method.

RejoinLevel needs the same fix in its `Update` path. It gets its own flag, set in `OnMouseDown` and required before `OnMouseUp`, and cleared on any Fire1 release. Tests should cover four cases. A press and release on the button quits. A press off the button with a release on it does not quit and restores the size. A press on the button with a release off it restores the size. After either cancelled case, the next press on the button followed by a release on it still quits.